Playing and stopping effects leaks meshes. The meshes behind echoes stay alive after an echo fades or the effect is stopped. The meshes behind layer silhouettes stay alive after the Player is destroyed. Memory can grow over long sessions. Separately, a clip layer that leaves out "kind" but names a library never has that library requested up front. Both should be handled cleanly.

An echo is removed from the update loop when its age reaches 1 or its GameObject is gone, and again in Stop. Both paths only destroy e.Go. The mesh an echo holds in e.Mesh is a separate object that is probably created at runtime, so it outlives its GameObject. Layers have the same problem: OnDestroy removes each L.Go but never L.Mesh. I want to free the mesh in each place where its owner is already torn down, rather than in some central sweep. Stop destroys the gameObject, which runs OnDestroy, so layer meshes get freed there on every path without a separate call in Stop. For layers I check L.Mesh before destroying it, since some layers probably have no silhouette. For echoes I call Destroy on the mesh directly; that needs a quick check that a missing mesh is tolerated.

The library request at the top checks for the exact string "clip". A layer with no "kind" is probably treated as a clip later in Make, so such a layer that names a library is never asked for. I treat a null kind as "clip" in that check.

A test should show the mesh count returning to its starting value after echoes expire and after Stop. It should also show that Library.Ask runs for a layer that has a library but no kind.